Leaving an unlimited race through the settle screen's OK, or quitting a chapter race from the pause menu, can log exceptions. The player is cleared while the car's parts are still running until the car is destroyed, and they find no player. These exits should log no exceptions, and the mode tests should catch it if they ever do again.

Today the unlimited-mode test presses OK on UnlimitSettle and waits up to 30 seconds for the "Unlimit" screen and UIUnlimit to show. It then checks the saved scores and that no level object remains. It never looks at what was logged during that exit. PlayerManager.ClearPlayer releases m_Player and sets it to null right away. So GetPlayer returns null while the car's parts are still running until its Destroy is done, and those parts probably throw on the null. I fix the cause in PlayerManager: it keeps the cleared player and keeps returning it while its CarModel still exists. I do not null-check every caller.

The test needs a way to capture output. I add GameRun.Logged, which swaps Console.Out for the length of the action, then writes the text back to the real console and returns it. I wrap the OnOk call and the wait in Logged and assert that the result does not contain "Exception:". The pause-menu quit test in RaceTests gets the same guard. The assertions on score and on the object being null stay outside the wrapper, unchanged.